The table-switch screen still talks to the database through OLE DB, while the EPOS is moving to a SQL Server connection configured from server, database, user and password settings. Switching a bill to another table should work over that SQL Server connection and update both BillingTableNumber and Billing for the bill, so that the two tables keep agreeing.

Today btnSwitch_Click opens Conn and runs two OleDbCommand updates, one on BillingTableNumber.Table_Number and one on Billing.Table_No, both keyed on Bill_No from frmTableStatus.lblOrderno. The statements use positional ? markers, so the names passed to AddWithValue are ignored and only the order of the calls matters. Once the shared connection is a SQL Server connection, an OleDb command cannot be built against it, so this form has to move to SqlClient like the others being converted. I'll switch both commands to SqlClient.SqlCommand with named markers, @Table_Number or @Table_No plus @Bill_No, matching the names already passed to AddWithValue. With named binding, order stops mattering, so the comment about positional order goes. The OleDb import is no longer needed either.

The values stay the same: the combo text for the table and the label text for the bill. A test should switch a bill's table and check that both rows carry the new table. It should also check that an empty cmbToTable still skips the updates.